The DAL test helpers are duplicated across test modules. Each area keeps its own way to connect to the test database and to make a unique code. The student-office data module has Connect and FreshCode. The hr module has its own Connect and FreshCode. Some tests call a NewCode variant instead. Tests written for one area read differently from tests for another, and copies can drift apart. I want every DAL test to connect and make fresh codes the same way through one shared place. The behaviour of the tests should not change.

Right now HoSoTuyenSinhTest starts each test with StudentOfficeTestData.Connect(). It builds its unique Ma_ho_so and CMND values with StudentOfficeTestData.FreshCode. Other test files do the same thing in different ways. Some call a bare NewCode. HrTestData defines its own Connect, which calls Connect_data_DALL().ConnectDatabase with TestDatabase.ConnectionString and 0. It also defines its own FreshCode, which appends ten characters of a GUID to the prefix. Several copies of the same two helpers serve one test database, and that is the thing to remove.

I'll put the connection on TestDatabase itself, since it already owns the connection string, so every test calls TestDatabase.Connect(). I'll use one unqualified FreshCode everywhere, so NewCode callers such as BoMonTest, ThietBiTest and DiemTraCuuTest switch to it. HrTestData picks up an import of GarviLin.Machine and loses its local copies, so the shared FreshCode probably lives in that namespace. I still need to check where the shared FreshCode and TestDatabase.Connect are defined and that this test file can resolve them. It can still rely on StudentOfficeTestData for NewProgramme, so that module stays. I could instead keep the StudentOfficeTestData forwarding methods, but that keeps two names for one thing, so I'd rather change the callers.

Edge cases: FreshCode("") is used as a CMND, so the shared version must still return just the random part when the prefix is empty. The GUID slice has to stay short enough for the code columns; the hr version took ten characters. Since this is a rename of helpers, the existing assertions stay as they are. The check is that the whole suite still compiles and passes against the test database. That includes the admissions tests, which insert two files and expect exactly two rows for a random year.